The constructor of FuelWaterPumpConfigurationMessage takes seven arguments with cryptic names such as fp, wp, wa, ptmin and pdmax. Callers cannot tell which argument means what, and named arguments become unreadable. The parameters should have descriptive names that match the properties they set, so that building this message is self-explanatory.

The value constructor of FuelWaterPumpConfigurationMessage assigns seven abbreviated parameters straight to the get-only properties FuelPumpEnabled, WaterPumpEnabled, WaterPumpActivation, PwmTemperatureMin, PwmTemperatureMax, PwmDutyMin and PwmDutyMax. The two int and two uint pairs share types and sit next to each other, so with names like ptmin/ptmax and pdmin/pdmax it is easy to swap them at a call site. Naming each parameter after its property in camelCase makes the intent obvious and lets IntelliSense and named arguments document themselves. I keep the order and the types exactly as they are, and the body still assigns the same values to the same properties, so positional callers need no change.

Parameter names are part of the source API in C#, though. Any caller that already uses named arguments such as fp: or ptmin: will stop compiling. I need to search the project for those names and update any callers that use them. A test should build the message with named arguments and check that each property holds its own value, especially that min and max are not swapped.